The booking models are being moved into flatter namespaces, and this booking file no longer builds. It still constructs the ticket confirmation model through the nested Models.TicketConfirmation path in four places, and that path is going away. I want the file to compile against the model's new home with no change in behaviour: the same departure and arrival dates, formatting and "-" placeholders in every booking flow. This matters because the app, and the in-process test suite now being added alongside it, must build against one consistent set of model types.

In four places this file builds a ticket confirmation object for the screen. It does so from a single itinerary part, from a flight part, or from an item's segments, the last including the per-segment path where the comment notes the model still uses the whole part's first and last segments. Each site writes new Models.TicketConfirmation.TicketConfirmationModel. The file sits inside namespace DallaVex.Booking, so that relative name currently resolves to DallaVex.Booking.Models.TicketConfirmation.TicketConfirmationModel.

The cause is the wider reorganisation of model types. In the cancel-and-refund view model, Passenger and Phone now come from DallaVex.Booking and PassengerDetails from DallaVex.Shared, replacing the old Models.CancelAndRefund ones. The ticket confirmation model is moving the same way, to DallaVex.Booking directly. Once the nested namespace no longer holds it, the relative references here stop resolving and the build fails.

I'll write the fully qualified DallaVex.Booking.TicketConfirmationModel at each construction rather than adding a using or relying on the short name. The short name looks as if it should work from inside DallaVex.Booking. But each assignment target is a member that is itself named TicketConfirmationModel, so a bare new TicketConfirmationModel sits right next to a member of the same name. That is probably fine under C#'s rules, but it reads badly and invites ambiguity if the member's type and the class ever differ. Qualifying also matches how the cancel-and-refund code handles clashes: it spells out Models.CancelAndRefund.Init.Payment and Pnr, and Models.CancelAndRefund.Cancellation.SubElement and SubElement2, where the flattened namespaces leave more than one type with the same short name. Explicit names keep these sites safe if another TicketConfirmationModel appears under a different namespace.

The object initialisers stay exactly as they are. DepartureDate still comes from the first segment's departure and ArrivalDate from the last segment's arrival, formatted with "ddd, dd MMM yyyy" in Resources.Culture, with "-" when the value is null. The neighbouring flight details object, with its Amharic-dependent IconRotation of -180, is untouched. Only the type name at the four construction sites changes.

Other places need to agree with this. The member these sites assign to is declared somewhere outside these hunks, and its type has to be the relocated class, or the assignments will not compile. Any view, converter or binding that refers to the old namespace also needs a look. The relocated class must keep the same property names, such as DepartureDate and ArrivalDate, or the initialisers break. Other files in this reorganisation, and the test project that uses DallaVex.Booking and DallaVex.Shared, depend on these names resolving consistently.

A test should pin down that each flow still fills the model the same way. It should cover a booking whose first segment has a departure and last segment has an arrival, where the dates should come out formatted in Resources.Culture. It should also cover a booking with a missing departure or arrival, which should give "-". Beyond that, the main check is that the whole solution, tests included, builds against the single relocated type.